When a participant's group element in the session file reads False, the report code skips that element entirely. Only membership should depend on the True/False value. The attendance handling for that group element should still happen. Participants outside a team, or in no team at all, should still be counted where they attend and simply not listed as members. Group, demographic comparison, participant list and export reports then show correct team columns and totals. The test session should gain a participant who belongs to no team, to cover this.

Inside the loop over a participant's child nodes, each "group" element is handled only when its name is found in struGroup.GroupIndex and, through the same AndAlso condition, its InnerText is true. So a group element reading False never reaches the rest of the block. That block finds k, builds the location-and-unit key in sError (for example "Room 1:5"), and runs the Try section that records attendance. Membership and attendance are tied together by one condition, even though they mean different things. A participant listed under a team with False still needs the attendance work for that group element. The only thing it should not do is add sError to LocDevice.

The fix is to narrow the outer test to the GroupIndex lookup alone. The key and attendance work then runs for every listed group element. I put the InnerText test around only the LocDevice growth, where the Nothing check and the Array.IndexOf duplicate guard stay as they are. Filtering out False elements somewhere else would still lose the attendance step. Splitting the condition keeps one pass and one place for the key. I update the comment to say that membership means True while attendance covers every listed group element. InnerText is still converted implicitly to Boolean, the same as before.

The reports session data probably needs a participant whose group elements are all False. Bo Ng becoming a non-member fits the tests. The expected rows change to match. Bo's Team B column reads False in the export and participant-result rows. Team B counts drop in the demographic comparison, from 0|2|2 to 0|1|1. The group result and group standards percentages for Team B shift. Tests should check that a no-team participant still shows up in per-participant output and is absent from every team's member totals.